Tapping an order in the order consultation should open its detail page showing the order's data and one row per item. Tapping an item row should open that item's product detail. Today this page's item list depends on an unclear template loader, so this flow cannot be trusted or tested.

The page builds its item list in code. It creates a DataTemplate for `itensLayout` and hands its `LoadTemplate` to an instance of `af`, a type whose purpose is unclear. That instance gets a `parentValues` array (the template, `itensLayout`, `Context`, the scroll view, `relativeLayout` and the page) plus a `root`. The item template therefore depends on a positional array of objects, which is fragile and hard to follow. I want a named loader that takes only the page and reads what it needs from it. To support that, `Context` and `divider` become `StackLayout` fields on the page rather than values passed in by position. The new loader still has to be written. I also need to check where `Context` and `divider` are first assigned, so the fields are set before the template runs.

A test should open a consulted order and check its fields, such as `PedidoSistema`, `Cliente` and `Total`. It should reach the item rows through `FindByName("Context")`, taking that layout's last child, and expect two rows. Then it should run the first gesture recognizer's command on the second row and expect `InfoProdutoItemPage` for that item. `FindByName` probably needs `Context` registered under that name, which I still need to verify.